EnumToList<T> returns one entry for every name of an enum, so a value that has two names appears twice. Anything built from that list, such as a pick list of options, then shows the same value twice. The list should give each value once, under its first name.

Today EnumToList walks Enum.GetNames in order and adds a pair for every name, parsing it back to T. Aliased members, meaning two names for the same underlying value, therefore produce duplicate keys. A caller that binds the list to a selection control, or looks up a name by value, gets an ambiguous result. The doc comment even states that it yields every name, including values named twice, so that contract has to change along with the code.

I'll keep the name-driven loop and skip a name when its parsed value is already a key in the list, comparing with Equals. Iterating Enum.GetValues would be the obvious alternative, but GetValues keeps one entry per name, so aliases would still repeat. Going value-first would also make it harder to say which name is kept. Keeping GetNames order means "first name" is simply the first one GetNames yields. The linear Exists check is quadratic, which is fine for enum sizes.

A test should pin two things on an enum with an alias: the value appears once, and it carries the first name. Callers that relied on seeing every name probably need a look.